The convenience methods on GetParameterSoapClient, such as SalaryCode, GetFPT, the GetFunctionForAWeek variants, GetP and GetDataTableKMD, ask for the authentication header type that belongs to the Hash service. The request messages of the GetParameterFromWebservice service carry that service's own AuthenticationHeader. As a result, callers cannot build a header for this service and pass it to these methods as they would expect, and the client does not fit its own requests. Each method should take the GetParameterFromWebservice header. The Hash documentation should also stop claiming that one header instance works for both clients.

Every public wrapper on GetParameterSoapClient has the same shape. It builds the matching request object, such as GetFunctionForAWeekV3Request or GetLocationRequest, and assigns the incoming AuthenticationHeader argument straight to inValue.AuthenticationHeader. It then copies the remaining arguments and calls the channel. The parameter, though, is declared as NORNETIX.Hash.AuthenticationHeader. The request messages for this service declare their header member as the AuthenticationHeader of the GetParameterFromWebservice namespace. So the wrapper's signature and the field it writes into name different types.

The documentation on the Hash header explains how this came about. It describes the type as shared by GetParameterSoapClient and HashSoapClient, so one instance could go to either client. The same comment says XmlSerializer writes the header in the namespace given on that type, and that this namespace has to match what the service declares or the header is not read. That is the reason sharing cannot hold. Each service declares its header in its own contract, and the GetParameter requests already use a local header type. A Hash header handed to this client either fails to fit the request field or, if it were forced in, would probably be written in a namespace the GetParameter service does not expect.

I see two other ways to close the gap. One is to keep the Hash parameter and copy its fields into a local header inside each wrapper. That keeps a misleading public signature, and it means sixteen hand-written field copies that break silently if either type changes. The other is to retype the request messages to the Hash header. That ties this service's wire format to another service's namespace, which is exactly what the Hash comment warns against. Retyping each wrapper's parameter to NORNETIX.GetParameterFromWebservice.AuthenticationHeader is the direct fix. It makes the signature agree with the field it feeds, and it lets callers build the header from the same namespace as the client. I also need to narrow the Hash summary so it only claims HashSoapClient, while keeping the note about the serializer namespace.

The edge cases stay as they are. The wrappers copy arguments without checks, so a Nothing header is still forwarded as Nothing, and empty strings are still sent as given. Dat stays an Integer, so zero is sent like any other value. Licens is still forwarded unmodified as a byte array, and the Object results of SalaryCode and SalaryCodeBatch still need conversion by the caller. GetDataTableKMD still goes through the GetParameterSoap cast to reach the channel. None of the method bodies change, only the declared parameter type.

The wider fallout is callers. Any code in the program that builds a Hash.AuthenticationHeader and passes it to a GetParameterSoapClient method will stop compiling. Each such call site still needs a look, and I will switch it to construct the GetParameterFromWebservice header with the same UserName and Password. Code that passes a header to HashSoapClient is unaffected.

A test should run the client under the program's configuration. It should point GetParameterSoapClient at a local listener and call one wrapper, for example GetFunctionForAWeekV3, with a header built from the GetParameterFromWebservice type. It should then check that the request envelope carries the header element with the supplied UserName and Password in the namespace the service contract declares. It should also check that the SOAPAction names the V3 operation, that the body holds FromLnogle, Info, Dat and FromPlan, and that the string from the canned reply comes back unchanged.